In compiled Clarion programs, assigning a REAL to a STRING already works (a REAL of 7.25 gives '7.25'). The same kind of assignment from a DECIMAL into a STRING, or from a REAL into a MEMO file field, does not reliably give the plain numeric text (for example '-42.05' and '7.25'). Both conversions should behave like the REAL-to-STRING case so text fields and memos hold correct values.

The existing test only covers a REAL to STRING assignment, and it expects the output "x7.25 1.5 7.25". In the assignment conversion path, the source expression is cast to its system type before conversion only when typeFrom.IsReference is true. Real or decimal sources that are not references skip that cast, so the string conversion probably ends up working on the wrapper object and not on the numeric value. I'm widening that condition to also cover IsBaseReal(typeFromInternalType) and EClarType.DECIMAL. That matches what already happens for a STRING target, so there is one rule and no per-target special case.

The string-assignment generator has a related gap. When the right side is a wrapped reference expression, it should be cast with GetSysTypeByClaType(m_eRightType) before ConvertExpr runs. I'll extend the test with a CLADECIMAL(9,2) holding -42.05, copied to a STRING and also bound to a report control, and a TOPSPEED file with a MEMO(200) field assigned from RTot and printed with CLIP. The expected output becomes "x7.25 1.5 7.25 -42.05 7.25", which checks that the negative sign and the two decimals are kept.